Several local variable names across the codebase are misspelled or misleading. Examples are `stepLenght` in the Aerobics routine setup, `lBoundles` in the bundle path lookup, and a `lStreamRead` variable that actually writes a file. The names should be corrected so the code reads accurately. No behaviour should change.

In the Aerobics routine code, `steps.Length` is stored in a local named `stepLenght`. That local bounds two loops over `stepCount`: the first sizes the scroll array and the second fills `scrollList`. The typo is purely cosmetic, but it stands out and makes searching for the name awkward. I am renaming it to `stepLength` at its declaration and in both loop conditions. The comparison stays `stepCount < stepLength`, so iteration is unchanged.

This belongs to a wider naming cleanup rather than a standalone fix. In the bundle data code, `lBoundles` becomes `lBundles`. The FileStream opened with `FileMode.Create` and used for writing is named `lStreamRead`, which suggests the opposite of what it does, so I am calling it `lStreamFile`. Since each rename is local in scope, the only real risk is a missed reference, which would fail to compile. No new test is needed; the existing behaviour of building the step scroll list should simply stay the same.